Two test classes, MultiPassTests and TransferTests, each keep their own private copy of the same stepping loop. The loop applies queued burn updates, switches the flight computer to stock auto-burn, and takes small steps near ignition. The two copies have already drifted apart: one uses a 0.02 s step close to a burn and the other 0.05 s. I want one shared helper on the test host that both classes call. Each class should still choose its own step near ignition, so current behaviour is kept while the duplicate code goes away.

Right now MultiPassTests.Fly takes the GameHost and a time budget, and TransferTests.Fly takes the vehicle directly. The bodies are otherwise the same. Each loops until the time runs out or `done` returns true. On every pass it calls InputEvents.Apply and forces AutoBurn whenever a burn is pending. Away from ignition it steps by up to 2.0 s. Once it is within 0.05 s of ignition it uses a fixed fine step, and that fine step is the only real difference: 0.02 in the multi-pass tests, 0.05 in the transfer tests. Any change to how tests "fly like the game" currently has to be made in two places.

The loop depends only on the vehicle, InputEvents and the Universe statics, and GameHost already exposes Vehicle. So the natural place for it is an instance method on GameHost, FlyStockAuto, with the fine step passed in as a parameter. I could also pick one shared value, but changing the transfer tests from 0.05 to 0.02, or the other way, could move ignition timing enough to change what the flyby check or the pass sequencing sees. Passing the value through keeps each test's current behaviour exactly. I'll make fineStep a required argument and have the call sites name it, so the choice stays visible where the method is called.

At the call sites, the TransferTests calls already have `host` in scope, so `host.Vehicle` no longer needs to be passed in. The MultiPass calls keep their 6 h and 1 h budgets and their existing done-predicates unchanged. No new test is needed. The existing multi-pass and flyby-follow-up tests are the check: they should pass unchanged with their original fine steps, which shows the shared helper behaves the same as both old copies.